The viewer's PowerPoint support has no real behaviour behind it. Starting, stopping, closing shows and presentations, and bringing a show to the front all do nothing. A presentation that already carries its file-name tag is also never re-tagged. Presentations in a playlist should play their slides and move on at their end. A lone presentation should loop until its playlist gains an item. The viewer should recover when PowerPoint goes away. This behaviour needs tests that run alongside the existing viewer tests and reuse their setup.

The viewer tests class holds the shared pieces every viewer test needs. Root is the temp folder and the player's TempFolder. Assignment builds a playlist-plus-slot assignment, Connect puts the player and its assignments in place as a connection leaves them, and WaitFor polls a condition until it times out. All four are Private Shared, so only that class can use them. I am about to write PowerPoint viewer tests in a class of their own, in the same "viewer" collection, and they need exactly these helpers. One example is a two-presentation playlist starting at Today with an advance of 5, connected and then waited on for slide positions.

I could copy the helpers into the new class, but then the two copies would drift. Worse, a second Root with its own fresh GUID would point the player's temp folder somewhere the first class's cleanup never touches. Making them Friend keeps them inside the test assembly and lets the new class use ViewerTests.Root, ViewerTests.Connect, ViewerTests.Assignment and ViewerTests.WaitFor directly. Shared state such as myPlayer and the _server proxy then stays set up one way. The shared constructor that probably prepares Root still runs first, since touching ViewerTests.Root triggers it. Nothing else about the helpers changes.

The real work lies elsewhere. The empty PowerPoint members move out of the plain-body partial into the viewer proper, with real starting, quitting, show closing and presentation closing. The tag writer must delete an existing tag and then write the filename, rather than returning early. The new tests should pin several behaviours down. Two presentations alternate and stay preloaded, the first with its file-name tag and its slides in the screen's aspect ratio. A single presentation loops in the same show window until an item is added. Dispose, through the tray Exit, should leave the viewer hidden and without a handle, and restore preloading to true.